The FTM log viewer does not handle the current FTM log packet, and each saved log row holds only the time, with no field values. It should decode the current packet, write every field's value beside the time, and let fields say whether they may be signed.

Today the ftmLogData constructor without an initial value needs a fifth bool, asStairs, which it stores in myLineStyle. Every field definition must pass it, though most fields have no use for it. With the packet moving to log code 0x117C and its fields redefined, I want the flag to mean "this value can be signed", with a default of false. Then only the fields that need it have to say so. I am keeping the storage in myLineStyle instead of adding a new member. That field name is now unclear, so I still need to check whatever reads myLineStyle, probably in charting or value formatting, to be sure it handles a signedness meaning and not a stairs line style.

The field definitions in initLogPacket probably need revisiting for the new layout. Some existing calls may pass true to mean stairs, and their meaning silently changes. The data log will add a comma and each field's data after the time, skipping the field titled "TimeStamp", so the columns line up with the titles. A test should check that omitting the argument leaves myLineStyle false, and that a logged row has exactly one value per non-TimeStamp field, in field order.